Custom-chrome windows are supposed to fall back to the theme's soft border brush when no dedicated window-chrome border brush is defined. Instead they keep whatever border brush they already had. The fallback should resolve to the theme's soft border so window outlines match the rest of the themed UI.

SwdWindowChrome sets the root border's BorderBrush by trying ThemeBrush("WindowChromeBorderBrush") first, then ThemeBrush("BorderBrushSoft"), and finally keeping rootBorder.BorderBrush. The middle key looks wrong. The theme's soft border resource is probably named "BorderSoftBrush", in line with the "...Brush" suffix of WindowChromeBorderBrush. If that is the case, the lookup returns null and the chain silently drops to the existing brush, so any theme without a dedicated chrome brush loses its soft outline. I'll confirm the exact key in the theme dictionaries before renaming it.

The fix is to correct the key string in this call. I am not adding another fallback or renaming the resource, because other controls probably already reference "BorderSoftBrush". The same misspelling may exist elsewhere, so other ThemeBrush callers need a search. A test should apply chrome with a theme that defines only "BorderSoftBrush" and assert the root border takes that brush. It should also cover the case where neither resource exists and the original brush is kept.